The EvrivikB UI tests stop short of checking two visible outcomes. After switching an output on, nothing confirms that the monitor's write button becomes usable again. After reading all LEDs, only the mode text is checked, so a broken blink display in the LED control would go unnoticed. Both checks are wanted.

In the output test, clicking `Btn_On` on `Out1` is checked by waiting for holding register 48 to become 0x06 and for `Out1.Value` to turn true. That shows the slave got the write and the control updated. It does not show that the monitor form (`Mon`) leaves its busy state. `Btn_BUOTWrite` is probably disabled while a write is in flight. If it never comes back enabled, the UI is stuck even though the register is correct. I'll add a `WaitFor` on its `Enabled` flag after the existing checks. Waiting instead of asserting once matters because the button may come back on a later UI tick.

In the LED test, the assertion is only that `Txb_Mode` of `LedC` reads "10". Mode 10 is blink, so the `Dvl_Value` `DataValueLedControl` inside `LedC` should light on some tick. Blink toggles, so I can't assert a fixed state. Waiting until `Value > 0` at any point during the `WaitFor` window fits that. The type needs the `global::` qualifier. No production code changes.